The argument validation in this OctetString stream code is cluttered with redundant explicit casts. Every ArgumentOutOfRangeException hands its offending value through an `(object)` cast that does nothing. I'd like these cleaned up so the guard clauses read plainly, and the same cleanup applied to the sibling code that was written in the same style. The thrown exceptions must not change in any way callers can see: the same parameter names, the same actual values and the same messages. This is purely about readability and consistent style.

Each guard in this file (the total-length check against Int32.MaxValue, and the negative checks on offset, count, sourceOffset and bufferOffset) builds an ArgumentOutOfRangeException with the value passed as `(object)x`. The only three-argument constructor on that exception takes a parameter name, an object actual value and a message. The value therefore already converts implicitly to object by boxing, and the explicit cast adds nothing. It reads as if some conversion matters when none does. The same pattern appears in a sibling file with the same offset/count/sourceOffset/bufferOffset guards. I'll strip it there too so the two stay consistent. I'll also drop a couple of similar no-op casts elsewhere: a `(T)` on a value in a ToString, and `(string)null` / `(CharSet?)null` in conditional expressions.

I'll just remove the casts. I won't introduce a shared throw helper, even though the repeated "Non-negative number required." checks invite one. A helper would change stack traces and scatter the edit across more files, and the goal here is only to remove noise. For the exception constructor, dropping the cast leaves overload resolution unchanged, because no other three-argument constructor could capture the call. For `total`, which is compared against Int32.MaxValue and may well be wider than int, the boxed ActualValue keeps its runtime type either way. The conditional-expression casts need a quick compile check: the ternary has to type correctly from the non-null branch. That should hold because `String` is a string and `CharSet` is declared as `CharSet?`, but it still needs confirming.

Nothing else should change. Messages, parameter names and the conditions themselves (`< 0`, `> Int32.MaxValue`, the `length - sourceOffset < count` check) stay as they are. A test should call each method with a negative offset, count, sourceOffset or bufferOffset. It should assert that ArgumentOutOfRangeException is thrown with the matching ParamName, and that ActualValue equals the passed value with the same runtime type.